The AxWindowMC external service sensitivity adjustment activity names its constructor parameter types with partial qualifications that start at `Balance.`. Such names depend on what else the enclosing namespaces contain. The constructor should keep binding to the intended AxMxUmx adjustment and mode manager types as the family gains new types.

The constructor takes the adjustment as `Balance.TigrisBalances.AxMxUmx...ExternalServiceSensitivityAdjustment`. It also spells out `PRIRONOR.Calralio.Balance.IBalanceModeManager` in full. C# resolves the leading `Balance` by walking outward from the file's namespace, which sits inside `PRIRONOR.Calralio.Balance.TigrisBalances.AxWindowMC`. Any type or namespace named `Balance` that turns up closer in can therefore capture that lookup. That makes the name fragile as more types are added around this family. I anchor the name at `Calralio.` instead, which is the form the JALRATO activity uses (`Calralio.Record.IRecordService`). I keep a qualified name rather than adding a using, probably because the AxMxUmx adjustment shares its simple name with other `ExternalServiceSensitivityAdjustment` types.

The mode manager needs no prefix. The file's namespace is nested in `PRIRONOR.Calralio.Balance`, so plain `IBalanceModeManager` probably resolves there. I still need to check that no nearer `IBalanceModeManager` exists. The `Settings` override keeps its fully qualified type. A build check should confirm that the activity still resolves with the AxMxUmx adjustment injected.